When a print template's content file is a .docx, the file is silently skipped and the template keeps its old content. Any Word file that the browse dialog offers should be read into the template's Content, so users can attach modern .docx documents.

Today, when txtFile has text, the save path reads the file into row["Content"] only if the file exists and its extension, lowercased, equals ".doc" exactly. A ".docx" file fails that check, so nothing is read and the row keeps whatever Content it had, with no message to the user. The comment says only an extension of exactly ".doc" is read, so the check is stricter than what the user is allowed to pick. I'll relax it to an extension that starts with ".doc", which matches what the filter offers.

A prefix check also lets through ".docm" or similar odd extensions. That seems acceptable, since they are still Word files. Case is still handled by ToLower, and the existence check stays. The print template test should switch its second (edited) document to ".docx" and confirm that the new content is really stored. The Doc helper therefore needs a parameter for the extension.